The comment above the test-server start loop no longer matches what the loop does. It says only a server that exits early is restarted on another port, and that a slow one is just killed. Readers should be able to trust it when a test fails to start the server.

The loop starting the NeonServer stub runs for attempt = 1 upward, each time taking a free loopback port from a TcpListener. The comment above it describes two separate outcomes: a server that exits before listening gets restarted on a new port, while one that does not listen in time is only killed. As I read the loop body, both failures are handled the same way now. The process is killed and the next attempt picks a fresh port. The retries also stop after three attempts, and the comment does not mention that bound.

I will only rewrite the comment, so it says both cases are killed and retried on another port, three times at most, and still gives the reason that no server outlives a failed test. The behaviour itself stays as it is, so no test changes. I still need to check that the attempt limit in the loop really is three, so the comment does not state a wrong number.